When a view holds more than the per-view maximum of events, old entries are trimmed from the front. After a trim, the grid can keep showing stale rows and misplace events even though the underlying list is correct. The displayed rows should match the retained events after trimming.

The collection drops its oldest entries with RemoveRange(0, lessEntries) once Count exceeds MaxEventsPerView plus lessEntries. That shifts every remaining entry down, but _firstFilteredResult keeps its old value. The view probably uses it to resume filtering incrementally, so after a trim it picks up partway through the list. It skips or misaligns entries, and what is shown drifts from GetLoggingEvents(). The cure is to reset _firstFilteredResult to 0 at both trim sites, so the view rebuilds from the first entry. Adjusting the index by lessEntries might look cheaper, but the shown rows could no longer line up with the shifted indices, and a full rebuild is simpler to get right.

The existing test sends batches of 200 events and checks only the backing list. It should wait on the count the form actually shows, GetEntryCount(), not the list size. It should also assert that the shown rows, read through Ui.Shown, begin at "100" and end at "1199" at index 1099, matching the list.